Many call sites around the dialog and filter code wrap arguments in explicit object casts before passing them to Empty, to __Usual construction, or into reference comparisons. The casts add noise without meaning. They should go, and behaviour should stay exactly as it is today.

In DynamicTabDialog, the _Notify handling checks Empty((object)oGUIElement.GroupElementCache) before reading HelpText. The flag loop compares (object)__Usual.ToObject(aFlags[...]) with (object)oCurrent. The same pattern of object casts appears wherever objects become __Usual values or go into Empty across the related dialogs, the log filter group and the button code. I want to drop the casts so the code reads as intended, not rewrite the logic.

The risk is overload resolution. If Empty or the __Usual constructor has overloads for specific types, removing the cast could bind a different overload than the object one. That still needs a check per site.

The flag comparison should stay reference equality. ToObject already yields object, so probably no user-defined operator can apply. I still want to confirm this against oCurrent's type.

Tests should pin down three things. HelpText is still picked up only when GroupElementCache is non-empty. The flag walk still finds the current flag. The owner-restriction checks still match the same control.